Cloud save and load through Google Play misbehave in several ways. An empty snapshot, meaning nothing was ever saved, is not recognised as "no data". Instead the load goes on to parse it. Cloud data from an older version, with fewer fields, fails partway through and leaves the local game half overwritten. If the player is signed out in the middle of a save or load, the next attempt resumes at the wrong snapshot. A character name or history containing "/" corrupts the saved record. In every one of these cases the player should see "no data" or be able to retry cleanly, and the local game should stay intact.

The load callback decides whether a snapshot is empty by checking whether `UTF8.GetString(result.Snapshot.bytes)` is null. GetString returns a string, never null, so that branch cannot fire. An empty snapshot therefore falls through into the normal path and ends up in parsing. I'll compare against `string.Empty` instead, which is what an empty byte array decodes to. That branch then shows `No_Data`, hides `Waiting`, and stops.

The loading and saving of the three snapshots (A, B, C) is driven by `Data_Step` and `Data_Save_Step`, which probably choose which snapshot comes next. When a result fails, for example because the player was signed out after the first snapshot, the else branches restore the login buttons and hide `Waiting`, but they never reset the counter. The next attempt then starts from B or C instead of A. So I'll set `Data_Step = 0` in the load failure branch and in the no-data branch, and `Data_Save_Step = 0` in the save failure branch. The test scene's script has the same flaw in its result handlers and needs the same resets.

Part B is built by joining each player's `toon_name` and `history` with "/" and is later split on "/". Any slash inside a name or history shifts every field that follows. I'll percent-escape these two values on save and reverse the escaping on load. Order matters here. On save, "%" becomes "%25" first and "/" becomes "%2F" second. On load, "%2F" is decoded first and "%25" second. After encoding, every literal "%" reads as "%25", so "%2F" can only come from an escaped slash. Reversing the order would turn a user's literal "%2F" into a slash. Data saved before this change, with no "%25" sequences, still decodes as before unless a name happens to contain a literal "%2F" or "%25". That is unlikely, and I accept it.

The apply coroutine writes PlayerPrefs field by field: BGM, Sound, and so on. If the cloud data is shorter than the current layout, it throws an index error halfway and leaves mixed state behind. I prefer a single length check up front, before the first `SetInt`, over wrapping each read in bounds checks or a try/catch. A single check keeps the load all-or-nothing. The minimums follow the fixed fields plus the per-item counts. A needs at least 22 plus ten per player. B needs at least 1 plus two per player. C needs at least 105 plus the lengths of the furniture and wall-furniture arrays, three per `Arch`, two per `Place`, and the colony company and country arrays. If any of these fall short, the coroutine shows `No_Data`, hides `Waiting`, and returns with `yield break`. Those constants have to agree exactly with what the save side emits. I'll recount them against the parse loops, because a count that is one too high would reject valid saves.

Edge cases include an empty snapshot that is not the first one, a sign-out that lands between any two snapshots, and data that is short by exactly one field. The length check compares against minimums with `<`, so extra trailing fields from a newer layout still load.

Tests should pin down four things. An empty snapshot A shows no-data and stops waiting. Removing the last field of C is refused without any LoadLevel or error, and a changed setting such as `Manner` keeps its local value. After a sign-out mid-save, the next save writes A, B and C in order. After a sign-out mid-load, the next load reads from A again. The test scene needs an equivalent save cut-off case.